The shared DataUpdateEnum carries several names for the same two save modes (AddFlag, ModifyFlag, dbAddNew, dbEdit, InsertRecord, UpdateRecord, DatainsertMode and others), and each business class uses its own set. That makes it hard to tell at a glance whether a call inserts or updates, and easy to pass a mode the method does not check for. We want every class, including the charges sub-pattern class, to use just DataUpdateEnum.Insert and DataUpdateEnum.Update. The insert, update and pass/reject behaviour must not change.

In this class InsertUpdateRecord branches on the mode in three places. When the mode is AddFlag it first runs IsExisting(PatternNo, SubPatternNo), which on a duplicate returns False and appends to ErrorStr, and otherwise adds a new row to rsMain. When rsMain is set and the mode is ModifyFlag it calls RecordChanges, which has to run before FillRs because FillRs overwrites the loaded row. After FillProperties, AddFlag again triggers the single ADDChangeHistory entry under the Auto value read back after the save. PassReject sets Status to 1 or 9 and calls InsertUpdateRecord with ModifyFlag in both branches. The problem is naming, not logic: the sibling classes reach the same two modes through other member names.

I am replacing AddFlag with Insert and ModifyFlag with Update at every comparison and call site here. Adding yet another alias would not help, and keeping the old names next to the new ones would leave the confusion in place. The file refers to the enum both as DataUpdateEnum and as EnumClass.DataUpdateEnum. I am leaving each reference qualified as it is, since both forms resolve to the same type. Both AddFlag checks must become Insert together. If only one changes, an insert could skip the duplicate check but still write the history entry, or the reverse.

Any other callers that pass AddFlag or ModifyFlag into this class, and the enum declaration itself, still need a look so that nothing still uses a retired name. A test should show four things. An insert with a duplicate key returns False without touching rsMain. A successful insert writes one history entry. An update calls RecordChanges before FillRs. Pass and reject save with Status 1 and 9 through the update path.